The find buttons next to the participant and contract combo boxes in FrmDOGOVOR_ZADOL, and in several other forms, call the shared FindInCmb helper through the bare name REFRESH. That name no longer reliably resolves to the helper module. The buttons should reach that helper unambiguously, so the forms build and searching in the combos keeps working.

Right now btnFindResident_Click and btnFindDOGOVOR_Click call REFRESH.FindInCmb on cmbResidents and cmbDOGOVOR, passing True and False for the second argument. The bare REFRESH can bind to something other than the module that holds FindInCmb. Inside a form class, a form member named Refresh, which VB resolves without regard to case, is probably a likely candidate. So the call is either ambiguous or lands on the wrong target. I could rename the module, add an Imports alias, or qualify each call. Qualifying each call with the root namespace VELVATIX is the smallest change and says exactly what is meant. It also matches how the rest of the forms are being updated.

The arguments stay exactly as they are, so behaviour should not change. The same qualification has to go on every other REFRESH call site, including the GetCur*_ID accessors used elsewhere. I still need to check that no unqualified REFRESH reference is left anywhere in the project. The real check is a clean build, plus clicking each find button to confirm the right combo gets searched.